The labels shown for user conditional data access levels in the help desk console rely on a set of access-level names that no longer fit the type's naming convention: subordinate, user, organizational structure, contact, organizational unit, person department and person organizational structure, asset type, configuration item type, and "configuration item connected to me". The type is moving to the consistent "With…DataAccessLevel" naming. The label mapping has to follow so that the console still builds and every level keeps showing exactly the same localized text it shows today.

The model holds a switch expression over DataAccessLevelType. Each arm returns a localized string through localizer[...].Value, for example "Subordinate", "User", "Organizational structure", "Contact", "Organizational unit", "Department", "Type" and "Configuration item type". Several arms still use short names such as IssueReporterOrgUnitSub, IssueReporter, IssueOrgStructure, ConfigurationItemContact, OrganizationalUnitType, PersonDepartment, PersonOrgStructure, AssetAssetType, AssetCITypeOnly and ConfigurationItemSubordinateRelation. The enum is being renamed toward the "…DataAccessLevel" style that arms like IssueWithAssigneeDataAccessLevel and IssueWithTypeDataAccessLevel already use. Once that happens, these arms probably stop compiling, or would point at values that no longer mean what they say.

The fix is to repoint each of those arms at its new member and leave the localized key alone. IssueReporterOrgUnitSub becomes IssueWithSubordinateDataAccessLevel and IssueReporter becomes IssueWithUserDataAccessLevel. IssueOrgStructure becomes IssueWithOrganizationDataAccessLevel. ConfigurationItemContact becomes ContactDataAccessLevel and OrganizationalUnitType becomes OrganizationalUnitDataAccessLevel. PersonDepartment becomes PersonWithOrganizationDataAccessLevel and PersonOrgStructure becomes PersonWithOrganizationalUnitDataAccessLevel. AssetAssetType becomes AssetWithTypeDataAccessLevel and AssetCITypeOnly becomes ConfigurationItemWithTypeDataAccessLevel. ConfigurationItemSubordinateRelation becomes ConfigurationItemRelationWithConfigurationItemConnectedToMeDataAccessLevel. I am not changing any text the user sees. Because the resource keys stay the same, the existing translations keep working.

I could have added the new names next to the old ones, or made the old names aliases. That would keep two spellings of the same level alive and defeat the rename. If two names share one underlying value, two arms would also match the same input, and the later arm would probably be rejected as already handled. A plain one-for-one substitution keeps exactly one arm per level.

Two pairings need care because the new names do not read like the labels. PersonWithOrganizationDataAccessLevel still maps to "Department", and PersonWithOrganizationalUnitDataAccessLevel maps to "Organizational structure". I keep that pairing exactly as the old PersonDepartment and PersonOrgStructure arms had it, so the labels do not swap. I also need to confirm in the enum that each old member really corresponds to the new one I pick. This matters most for IssueOrgStructure, which goes to IssueWithOrganizationDataAccessLevel and not to the existing IssueWithReporterOrganizationalUnitDataAccessLevel, whose label is "Organizations". Other members such as PersonSubordinate, IssueWorkLogType, AssetWithLocationStructure, OrganizationOrganizationalUnit and ProtocolStatus keep their current names in this mapping. I leave them alone rather than guess at names the enum may not define.

Any other code that switches on or compares these DataAccessLevelType members probably needs the same renames, along with anything that stores the member names as strings. If the names are persisted by text rather than by numeric value, existing records could stop resolving. I need to check that before calling the rename safe for stored data. A full build will catch the compile-time references.

A test should run each renamed member through this mapping and assert the localized key it requests. The expected keys are "Subordinate", "User", "Organizational structure" (once for the issue level and once for the person organizational-unit level), "Contact", "Organizational unit", "Department", "Type", "Configuration item type" and "Configuration item connected to me". The test should also check that the person organization and organizational-unit levels return "Department" and "Organizational structure" respectively, which guards against the two being swapped.